Several local names in the collapse simulation say the opposite of what the variables hold, which makes the flood-fill and separation logic hard to follow and easy to break. The flag `needsSeparation` is true when a group is anchored by a locked element. `expandedSet` holds elements queued for separation. `unexpandedSet` holds the group being filled, and the per-element relation array has a name built from repeated "ByElement" parts. Each name should describe what it holds, with no change to how collapse behaves. The delivery counter script has the same kind of misleading names and needs the same cleanup.

In the snapshot setup, each element's relations are turned into an array of element indices stored in `snap.relationsByElementIndex`. The local alias for that array is called `indexingByElementByElementIndex`. It sits right below `indexingByElement`, a dictionary from element to index, so a reader could think the two are related lookups. In fact the alias is just the per-element list of related indices. I'll call it `relationsByIndex` so it matches the field it aliases.

The confusing part is the connectivity pass in the simulation loop. For each step it starts from an element still in `frontierSet` and does a breadth-first fill over `pairings` into `unexpandedSet`. It then ORs `Locked` across that group into `needsSeparation`, and only when the flag is false does it union the group into `expandedSet`. That set is later pushed into `state.SeparationQueue`. So `needsSeparation` really means "this group is anchored", and it is exactly when it is false that the group gets separated. `expandedSet` is the set of elements to separate, and `unexpandedSet` is the current connected group, which has nothing to do with expansion. The comment above the loop already has to explain that groups with no locked element collect in `expandedSet`, which shows the name isn't doing its job.

I could invert the boolean so that "needs separation" starts true and is cleared by any locked element. That would make the old name correct, but it changes the logic, where a slip in the initial value or in `&=` versus `|=` would quietly change which debris detaches. A pure rename keeps the code identical in behaviour. So the flag becomes `isAnchored`, and the `if(!isAnchored)` reads as what it means. `expandedSet` becomes `separationSet`, `unexpandedSet` becomes `groupSet`, and the comment is updated to name `separationSet`. Every use has to move together: the clears, the `Add`/`Contains` calls in both pairing branches, the `UnionWith` into the separation set, the `ExceptWith` on the frontier, and the final `UnionWith` into `SeparationQueue` under the lock. These are all locals inside the method, so nothing outside it should depend on the names. I'll still run a search to make sure no reflection or string reference exists, and I expect none.

The delivery counter has the same problem. `inside` starts true and is cleared when a collider intersects, and when it stays true the object is removed. So it really means the object has left, and `hasLeft` fits. `lastTimeUpdate` is the threshold for the next minute report, not the time of the last one, so `nextTimeUpdate` is more honest. `isDeliveryObject` holds a component, not a bool, so it becomes `deliveryObject`. Again, no conditions or values change.

There are no edge cases from new behaviour, because there is none. The one risk is a half-renamed identifier. A missed `unexpandedSet` would simply fail to compile, which is a useful backstop. The danger is mixing up the two sets, for example using `groupSet` in the final `SeparationQueue` union, which would still compile but separate only the last group. I'll check that line carefully.

For tests, the behaviour worth pinning is the one the names now describe. Take a structure with two disconnected groups, one containing a locked element and one without. After a step, every element of the unlocked group should be in `SeparationQueue`, and no element of the locked group should be. A second case should check that a single group bridging a locked element through pairings is not separated. For the counter, a check that the minute report fires past 60 seconds with 1, and past 120 seconds with 2, would guard the renamed threshold.